The skinned tree view control has several problems. It throws while drawing rows unless every skin image is assigned, including the folder glyph and all nine row images. Each paint leaks GDI objects: temporary bitmaps, brushes and per-row image copies. Handlers attached to its Resize event never run. Its PostMessage declaration has wParam and lParam types that do not match the Win32 signature. SetNodeImageIndex also skips deep nodes that sit under a shallower node. I want the control to draw with unset images, stop leaking, raise Resize, and set the index on every node at or below the given level.

Row drawing first computes the glyph offsets from ImageMinus and ImageFolder. It then copies ImagePlus, ImageMinus, ImageFolder and all nine Left/Mid/Right Selcected/Over/Down images into fresh Bitmaps, with no null check on any of them. An existing comment says they all must be set. Any missing image throws before a row is drawn, even though the drawing code further down already tests some of the copies for null. I will make each copy conditional, leaving it null when its source is unset, and give the offsets 0 when ImageMinus or ImageFolder is missing. Calling MakeTransparent on the expander and folder copies also needs a guard. Each folder-glyph draw becomes conditional, and the node text is still drawn. The unguarded draws of ptemp and mtemp still need a look to see whether they can be reached with those images unset.

The copies are a leak in their own right. Every row allocates up to twelve bitmaps plus the bh and selectbh brushes and never releases them. I could cache them across rows, but they are rebuilt per row today, and caching would need invalidation whenever an image property changes. The smaller fix is to dispose all of them once the row is finished, skipping nulls. In OnPaint the tiling TextureBrush and bmp_tmp are also abandoned each time. Both are disposed as soon as they are drawn into internalBitmap. internalBitmap itself stays alive, because it is the persistent back buffer that OnResize rebuilds only when it is missing or the size has changed.

OnResize never calls base.OnResize, so the Resize event never reaches subscribers. I will call it first and leave the buffer logic as it is. A related control in the project has the same override and needs the same call. Its OnPaint and row drawing also need the same disposal and null tolerance, because it follows the same pattern with newImage, wbrush, tMinusImage and tFolderImage.

PostMessage is declared with Int64 wParam and int lParam. WPARAM and LPARAM are pointer-sized, so on either bitness this declaration does not match the real signature. Changing it to IntPtr for both parameters is the correct marshaling. Every call that posts WM_HSCROLL then has to cast Win32.MakeLong(5, 0) to IntPtr and pass IntPtr.Zero. I should search the project for any other PostMessage callers that would stop compiling. The same interop file also declares the SIF flags: DISABLENOSCROLL and TRACKPOS have swapped values, and SIF_ALL is 0. Those need correcting at the same time, since the scroll-info code depends on them.

SetNodeImageIndexRecursive recurses only inside the branch where tn.Level >= level. A shallower child is left unchanged, and its subtree is never visited either, so deep descendants never get the index. The recursion will move outside the condition: shallower nodes stay untouched but are still walked. The doc comment on SetNodeImageIndex describes the old skipping behaviour and has to be rewritten to match. Root nodes themselves are still not changed.

For tests, I want a control with no skin images assigned that paints rows, including child nodes at level > 0, without throwing. A GDI-handle count should stay flat across repeated invalidations. A handler attached to Resize should fire when the control's size changes. SetNodeImageIndex(2, n) should set the index on grandchildren even when their level-1 parents are below the threshold, and it should leave the parents and roots unchanged.